Our tools declare themselves under a mix of modes: InteractiveTool, Volatile, Edit, BackgroundTool, tmSelect and Normal. This is inconsistent for what are really all design tools. The in-hole e-dev loading tool and the other tunnel and EBS tools should each report one common mode, so they all behave and are classified the same way.

Today the in-hole e-dev loading tool sets _ToolType to ToolMode.InteractiveTool in both constructors, the parameterless one and the BarButtonItem one. The hole tool does the same. Cut, baseline and common delay use Volatile. The as-drilled family and EBS time set use Edit. Profile and powder factor use BackgroundTool. EBS lead-in uses tmSelect, and the EBS set, row set and opening point tools use Normal. None of these distinctions seems to carry real meaning for how these tools are used. Whatever reads _ToolType probably treats them differently for no good reason.

I'll set every one of these tools to ToolMode.Design rather than picking one of the existing values. Design names what they have in common. I'll leave tool names, hints and other constructor state such as _AllowMultipleSelect and _ToolBar alone. Both constructors in each class need the update, or the mode would depend on how the tool was built. Code that switches on the old modes, and the enum itself, still needs a look. A test should check that each tool reports Design from either constructor.